The save/load and book-parsing code has confusing local names and needless temporaries. Examples are `old_dict`, `foo`, a `quests` list that holds config entries, and `stepName` for save names. I want these to read clearly so the next person working on saves or config loading isn't misled. Behaviour must stay exactly the same.

In the game controller, the old-engine migration decodes the raw JSON into `old_dict` and loops over its keys to build characters. The name says nothing about what the table holds, which is old saved games keyed by name, so I'll call it `oldSaves`. `loadSavedGame` stores `loadSavedCharacter`'s result in a temporary only to copy it into `character`, so I'll assign it directly. The same patterns turn up in the neighbouring classes. The saves controller and `BBBook`'s `gameObjectWithID` and `sectionTokensWithID` each build a temporary just to return it, and `BBSavedGame` builds one just to copy it into `character`. `BBBook` also names config lists `quests` and a seen-ID table `foo`, and the save list loop uses `stepName`. I'll tidy these in the same pass rather than leave them inconsistent.

This is a pure rename-and-inline. I'll avoid any restructuring such as changing the loop form, because every touched path runs on load. Casts and null handling stay as they are, for example the `as Hashtable` returns and the lower-cased ID dedupe. A test should confirm that old-engine migration and `loadSavedGame` give the same character as before.